The seal-handling code in the security namespace is cluttered with dead defensive checks and misleading names. Nearly every factory method builds an object and then tests it for null before returning it, even though a constructor never yields null. The `(object)` casts are redundant, temporaries only copy parameters, the signature parser decodes the same sequence twice, and a local named `signInfo` actually holds a seal info. Related files also misspell `explicity` and call a signature-time value a "length". The code should be cleaned up with no change in behaviour, so it reads honestly and is easier to maintain.

Right now the factory methods in this helper all follow one pattern. `CreateSES_Header`-style builders, the seal-info, property, picture and sign-info builders, `CreateTBS_SignStruct`, `CreateSES_Signatrue` and `CreateSESealStruct` each construct an object with `new`, check it against null, return it if it is not null, and otherwise return null. In C# a `new` expression never evaluates to null, so the fallback branch can never run and every method is really a plain "construct and return". Because of that check, anyone reading the code could think the constructors might fail silently, and could write null checks at the call sites that are never needed.

I am replacing each of these with a direct return of the constructed object. `CreateSESealStruct` has a side effect worth keeping: it stores the new seal in `this.seal` so that the Get methods read it afterwards. I will assign to the field and return the field, which keeps that effect and drops the temporary. In `CreateTBS_SignStruct`, the `tmpVersion`, `tmpSeal` and `tmpTimeStamp` locals only copy parameters, so I pass `version`, `seal` and `timeStamp` straight through. The locals that really convert values, such as `tmpDataHash`, `tmpPropertyInfo`, `tmpCert` and `tmpOid`, stay where they are. The argument check before them stays exactly as it is, so invalid input still throws `ArgumentNullException`.

In the signature parser, `this.sign` is set from `SES_Signature.GetInstance(asn1Seq)` and then `GetInstance` is called again for the return value. That builds a second, separate object from the same sequence, so the returned instance is not the one that is cached. Returning `this.sign` removes the duplicate decode and makes the caller and the cache share one instance. That is a small change in object identity, but any caller that compares them by reference now gets a more consistent result. The `(object)` casts on `SESeal.GetInstance` and `SES_PlainInfo.GetInstance` are probably leftovers. Dropping them may change which overload gets bound if those types have an `Asn1Sequence` or similar overload, so I need to check that such overloads treat a sequence the same way the object overload does. In `GetSES_SealesID` I rename the local to `sealInfo`, because it holds an `SES_SealInfo`.

Alongside this, a few other files get small cleanups. In the seal-info constructor, an else branch assigns null to the `extDatas` parameter, which has no effect, so it goes. The `explicity` parameter in the `GetInstance(Asn1TaggedObject, bool)` overloads becomes `explicitly`. Callers that pass the argument by name would break, so I should search for named uses of it. The `XGetSeSTime` parameter and local are renamed to describe a time rather than a length. The comment above that local still talks about the name saying "length", so it should probably be reworded or removed as well. Renaming a `ref` parameter in a `DllImport` declaration does not affect marshalling.

I considered turning the constructors into static factory methods or adding validation to them. That would be a real change in behaviour, though, and the goal here is only to remove noise, so I am keeping the public signatures and return types exactly as they are.

For testing, round-trip checks should pin this down. Build each structure with the create methods and check that the result is not null and that its DER encoding is unchanged. Check that after `CreateSESealStruct` the Get accessors return data from the new seal. Check that the signature parser returns the same instance that it caches. Finally, parse a sealed sample to make sure the overloads chosen after removing the casts still decode correctly.